This is a small readability cleanup in PlayerNetworkManager with no change in behaviour. When spectating, the code gets the spectated player's camera through a GetComponent<PlayerNetworkManager>() lookup, even though the spectated player is already that type and its camera is used directly a few lines earlier. In CheckBestStrokes, the variable holding the course number is named actualRound. It is really the level number used in the best-strokes PlayerPrefs key and sent with the score, so the name misleads anyone reading it. Both spots should read plainly, and the saved keys and submitted scores must stay exactly as they are.

In the spectate code, spectatedPlayer already has a playerCamera field, and the code uses it when it activates that camera. It is then looked up again through GetComponent<PlayerNetworkManager>() just to pass the same camera to SceneCameraScript.SetLastPlayerCamera. That probably means spectatedPlayer is itself a PlayerNetworkManager. If so, the lookup returns the same component and the result is identical. I will use spectatedPlayer.playerCamera.gameObject directly, matching the line above. It is also marginally cheaper and cannot fail on a component lookup.

In CheckBestStrokes, actualRound is computed as MapManager.singleton.currentlySelectedMap + 1. It is used in two ways: appended to PlayerPrefsConstants.BEST_STROKES_LEVEL for HasKey, GetInt and SetInt, and passed to ReklamySkript.instance.PosliSkore. It is a one-based level or course index, not a round, so I am renaming it to level, which matches the key constant's own wording. This is a local variable, so no other code depends on the name. I considered renaming the method's parameters or moving the key building into a helper, but that is more churn than this cleanup needs. The control flow stays untouched: the disconnect guard, the completedHoles == 18 check before PosliSkore, and the strokes < bestStrokes comparison.

Because the computed value is unchanged, the PlayerPrefs keys stay the same and players' stored best scores stay readable. There is little to test. A quick check should confirm that finishing a course still writes the best-strokes entry under the same key and that a better score still overwrites it. A disconnect should leave the stored value alone. When spectating, the last-player camera should still be the spectated player's camera.